In SmellsCloud, the field that tracks the cloud's particle emission is named `temp`. That name says nothing about what it holds, so the treatment logic is harder to follow. Give it a name that describes it. Behaviour should stay exactly the same.

`SmellsCloud` keeps a float `temp`, starting at 50. While `isUnderTreating` is true, it drops by 6.5 per second and is passed to `particles.SetEmissionRate`. Once the particle system's emission `constantMax` falls below 30, the cloud counts as cleared. The comment already describes the value as the emission rate, and it is never reset, so progress carries over between contacts. `temp` reads like a throwaway or a temperature, which hides what it is. I'll rename it `emissionRate`, which matches the call it feeds. The same cleanup is happening in sibling scripts: `test` becomes `dragTime` in `Spray` and `Brackets`, and `ToothbrushHead` gets clearer names too.

This is a pure rename of a private field, so nothing outside the class can reference it. The only other work is reflowing the comment that mentions it. The initial 50, the 6.5 rate, the 30 threshold and the no-restore behaviour stay as they are. A test, if any, should only confirm that the 50 starting value, the 6.5-per-second drop and the below-30 clearing point are unchanged. Because the field is private and not serialized, renaming it should not affect any saved scene data, though that is probably worth a quick check.